When the ad check fails on the ad screen, the game gets stuck there. This happens when the request errors or the reply's result is not "1". Players never reach the start menu. In both of those cases the game should move straight on to StartScene, and it should still show the ad picture when the reply succeeds.

In CheckUp, a request error is only logged with Debug.Log, and nothing leaves the scene. A reply that arrives without error has ad_url read straight away and goes on to the forced loading part. The result field is never checked. So a network failure leaves the player on GuangGao forever. A reply whose result is not "1" probably breaks at jd["ad_url"], or tries to load an address that is not valid. Either way the only exit that works is the path that shows the picture.

I am adding an Application.LoadLevel("StartScene") call to the error branch. Before ad_url is read, I compare jd["result"].ToString() with "1". On a mismatch I load StartScene and yield break, so the picture code does not run. I will also update the doc comment to match. The test should keep the picture-then-menu path. It should also check that a missing picture, and no ad at all, both reach StartScene within a short wait.